The student list control keeps the queue of students who raised their hands in a public field named HandUpDct. The name suggests a dictionary, but the field is a List<string> of student IDs kept in the order hands went up. The mismatch misleads anyone reading UpdateItemState or any other code that touches the queue, and it invites dictionary-style assumptions about lookup and ordering. The field should get a name that says it is an ordered list of hand-up IDs. Behaviour should stay exactly the same. The explanatory comment should use the new name too.

Right now studentListCtrl exposes a public List<string> HandUpDct, and its summary calls it the queue of raised-hand IDs. UpdateItemState changes it according to the state code. In enuAnswerStart, enuAnswerStop and enuAnswerUnApply it removes the id if the list contains it. In enuAnswerApply it adds the id only if the id is absent. In enuAnswerSwitch it checks Contains to decide whether to show the state image. The comment above the switch already states the invariant: each id appears at most once, in the order hands went up. The "Dct" suffix conflicts with both the type and that invariant, and that conflict is the whole problem.

I am choosing a pure rename to HandUpIds. I am not turning the field into an actual dictionary or a HashSet. The code depends on insertion order and only ever calls Contains, Add and Remove on small collections, so changing the type would risk reordering the queue. The name HandUpIds matches what the field holds and does not hint at keyed access. I am keeping the field public and a List so the change stays mechanical and carries no behavioural risk. Each Contains, Add and Remove call keeps its logic and changes only its target name. The comment's two mentions of the old name also need updating, so the documentation does not point at a field that no longer exists.

The field is public, so other code in the project may reference HandUpDct, perhaps other windows or handlers that read the queue to pick the next student. I still need to search the whole solution, and any XAML bindings, for the old name and update them in the same change. Otherwise the build breaks or a binding fails silently at runtime. A text search for "HandUpDct" across every file type is the check I will run.

No behaviour changes, so the existing state transitions are what a test should pin down. The tests should check three things. Applying twice leaves a single entry. Start, Stop and UnApply each remove the id. The Switch state shows the state image only for ids still in the queue, and entries keep the order in which the Apply calls arrived.